The VR plug-in registers its commands, such as Start VR, Stop VR, VR Settings, VR Help and the two camera-menu commands, but running them from the host does nothing. Picking a command should start or stop the headset session on the active document, open the settings dialog or show help. The two menu commands should pop up a camera menu at the cursor for choosing the camera. Without this the plug-in loads but cannot be used.

Today the Application plug-in class registers the commands and handles the help window, but it has no OnCommand override, so the host's dispatch never reaches the session code. I will override OnCommand and switch on the Command enum. StartVR and StartVRWin first call RefreshMenuIfChanged(GetLoadMenuOptions()), so the controller menu file is current. They then call StartVive or StartViveSceneToVR. StopVR calls StopVive. Each of these gets the native document pointer from Container.Manager.GetDocumentPtr. Adding the using alias for Container probably avoids a clash with another Container name. VR_Settings opens DialogForController modally inside a using block. VR_Help calls ShowHelpWindow.

StartVR_Excl and StopVR_Excl show the camera context menu from CreateCameraContextMenu, named "StartVRMenu" or "StartVRSceneMenu". I keep it in an internal cameraMenu field and dispose the previous one before building a new one, so repeated clicks do not leak menus. The field also lets tests reach the strip. The session code already checks the edge cases: no start without a selected camera, no second start, and no stop for a document other than the one shown. So OnCommand stays a thin dispatcher. Tests should pin the menu name and items, that a click starts the right mode, and that the stop, close-document and unload paths end the session.